When a client's data is changed twice with both changes taking effect on the same day, the change history should keep a single row for that day, and that row should hold the data as it was just before the later edit. This needs a test covering the second same-day change, so that the history does not collect duplicate or conflicting rows for one date.

The test ZmianaNazwyZapisujeDawneDaneWHistorii covers one change. It renames the client, confirms the change, and checks that tblKlienciZmiany holds "Nazwa Przed Zmianą" for that IDOdbiorcy. It does not cover a second change on the same effective date. That case could probably add another row for the date or fail on a key, and I still need to check how the save path handles it. I'll extend this test rather than write a new one, because it already creates the client and the first history row. To do that, `id` has to move out of the first DialogAnswers block so a second block can open `new F_Klienci_Add(id)`.

In the second pass I select tabDanePodst, type "Nazwa Trzecia" and save. The change-data tab only appears when the form asks whether the edit is a data change, so I use okna.When on tabPg_ZmianaDanych.Parent to click btnZmianaTak at that point. I don't want to assume the tab appears at a fixed moment. After okna.Check and an empty Unanswered list, the assertion uses string_agg over Nazwa_Firmy for the client. A single "Nazwa Po Zmianie" then shows two things at once: there is exactly one row, and it was replaced with the pre-edit name. A stray extra row would show up in the joined string.